The sample and sequence collection classes still name their parameters and locals `timedIntValue` or `myInt`, which reads like leftovers from some other typed collection. In `SampleList` and in the sequence collection in `ProTitration`, methods such as `Add`, `Contains`, `Remove`, `Insert`, `NextSample`/`PreviousSample` and `NextSequence`/`PreviousSequence` take a `Sample` or `Sequence` but call it something unrelated. This misleads readers and IntelliSense users about what each method expects. The names should describe the items actually stored, and behaviour must stay exactly the same.

Right now `SampleList.OnInsertComplete` casts the inserted object with `value as Sample` into a local called `myInt`. If the cast succeeds, it sets `OwnerList` to the list; either way it raises an `ItemAdded` notification and marks `MemberModified`. The typed wrappers `Add`, `Contains`, `Remove`, `Insert`, `NextSample` and `PreviousSample` each take a `Sample` named `timedIntValue` and pass it straight to `List` or `IndexOf`. The sequence collection in `ProTitration` has the same shape with `Sequence` parameters, and also uses the `timedIntValue` name. Nothing about the stored type suggests "timed int value", so the names are probably copy-paste residue from another collection. That is the whole problem: correct code with misleading vocabulary.

I'll rename the parameters to `sample` and `sequence` to match their types, and rename the local `myInt` to `sample`. I considered adding XML doc comments to explain the parameters instead, but a name that matches the type makes that unnecessary. Leaving `timedIntValue` would keep misleading anyone reading signatures in tooltips. Parameter names are part of the public surface in C#. Callers that use named arguments such as `timedIntValue:` would stop compiling, so I'll search the solution for that usage. Positional callers are unaffected. The other logic stays as it is: the bounds checks in `NextSample` (index at least 0 and index plus one less than `Count`) and `PreviousSample` (index minus one at least 0), the `MemberModified` assignments, and the event raising.

Because this is a pure rename, the tests only need to confirm that behaviour is unchanged. Adding a sample should set its `OwnerList` and fire `ItemAdded`. `NextSample` should return null for the last sample or one not in the list. `PreviousSample` should return null for the first sample or one not in the list. The same checks apply to the sequence navigation methods.